In the goods download dialog, ticking "全部" in the category list does not fetch all goods. Goods whose category is not among the listed entries never arrive locally, so the POS cannot sell them, and picking every category by hand is no workaround because those categories are not in the list at all. When "全部" is ticked, the download should bring down every remote goods record regardless of category, with the usual completion message. Ticking specific categories should still limit the download to those categories, as it does today.

In the download handler of frmSP_SPXZ, the checked entries of CheckedListBox1 are joined into strSplb. If that string is non-empty, the handler trims the trailing separator and appends "所属类别 in (...)" to strWhereSql. Nothing in that branch treats "全部" specially. If "全部" is among the checked items, the filter still limits the download to named categories, and goods in a category the list never shows are skipped. I still need to read the loop's condition to see exactly what goes into strSplb, but the result is the same either way.

The fix is in the branch that builds the condition. If CheckedItems contains "全部", the handler adds no category filter and leaves strWhereSql as it is. Otherwise the existing "in (...)" branch and the else branch run unchanged. I considered leaving "全部" out of the list or swapping it for every listed category. Neither helps, because the missing goods belong to categories the list does not contain. The sentinel has to mean "no filter". Checking "全部" first also means that mixing it with specific categories gives the broadest result, which is what a user who ticks it expects. The other conditions in strWhereSql, probably the incremental id cutoff, still apply.

The existing POS test in PosTests gets a second download round. It inserts a remote goods row under a fresh unique category at price 7. In the second round it unchecks the test category, checks "全部" and clicks btnDown again. It then asserts that the row arrived locally with 预设售价 7. The second completion message is matched only on its "已完成数据下载！商品品种增加" prefix, because the exact count may depend on other remote data.

The test currently reads SpxxDownloadMaxId at the end and compares it with onRemote's 操作ID. The second download will probably move that marker forward to the new row. So I capture maxId when the second dialog opens, before btnDown is clicked, and compare against that value. This keeps the check that the first, category-filtered round recorded its own maximum. The upload and exit steps stay the same.